The generated logging helpers, starting with T3400437S1933299SNUGUH in F3475823B3405289, are hard to read. Each logged literal or random number goes into a throwaway local with a name like notUsedString5 or randomInt23 and is then passed straight to Debug.Log. Loop counters carry numbered names like rawBodyIndex11 or whileCounter30. This noise hides what each block actually logs and makes review tedious. I want these methods, and the sibling helper classes built the same way, to read plainly. What gets logged, how many times, and the order of random draws must stay exactly the same.

Right now most blocks in T3400437S1933299SNUGUH follow the same pattern. Behind a check on openIfElse, openForLoop or openWhile, a literal or a Random.Range(0, 100) result goes into a local, and that local goes to Debug.Log on the next line. The for and while loops use generated, numbered counter names against forLoopCycleCount and whileLoopCycleCount. None of these locals is read anywhere else. Even the name notUsedString says so, though it is in fact passed to Debug.Log. They are pure indirection.

The need is readability, not behaviour. My plan is to pass the literal or the Random.Range call directly to Debug.Log and to name every loop counter i. I'm not pulling the repeated if/loop blocks into a shared helper, even though the code clearly invites one. That would change the structure a lot more. It would also make it harder to see, per method, which flag controls which literal. The existing comments also count lines and random draws per block, and those are easier to check when each block is still visible. A plain inline keeps each block in its current position.

The edge cases are about keeping semantics equal. Reusing the name i in sibling blocks is fine in C#, because each declaration lives in its own if or for scope and none is nested in another. The old code reused rawBodyIndex11 and notUsedString0 across sibling blocks in the same way. String literals stay strings and int literals stay ints. So "96908" still logs as a string, and 432761 still goes through the object overload. The Debug.Log(object) overload takes either one. The order of Random.Range calls doesn't change, so the shared generator advances the same number of times. That matters because the comments note each pass draws once. The else branches of the openIfElse checks keep their draws and literals. The comments themselves stay as they are.

The same cleanup has to go into the sibling helper classes D4731735F792185, M361817D1124868, J515843C3879060 and probably others built from the same template. Each has the same notUsedString, randomInt, whileCounter and rawBodyIndex locals, and doing only one file would leave the set inconsistent. I should scan for any other remaining references to these local names, though they should be purely method-local.

A test should pin down the observable behaviour. It should capture Debug.Log output for a fixed Random seed under each combination of openIfElse, openForLoop and openWhile, plus a zero or negative cycle count, and compare the sequence of logged values before and after. The return value, still default, should also be checked to stay unchanged.